Splash damage currently ignores the ammo's own damage and always uses the ammo's collision radius as the blast size. The cocktail can't have its own reach (a squared distance, 10000 for 100 pixels), and its hit kills the hero outright instead of dealing the ammo's configured damage.

Right now `MakeSplashDmg(dmg, once)` builds a throwaway `Ammo`, copies only the passed `dmg` into it, and calls `layer.HitTeam` with the collision circle's `rayon` as the radius. So the blast radius is always the projectile's own size. Whatever the target sees comes from that blank object, not from the real ammo and its meta. Callers like `MissileAmmo` pass `(int)dmg` in, which mixes the two concepts. I want the parameter to mean the squared splash radius, matching how the cocktail's reach is expressed. I'll take its square root for `HitTeam` and pass `this`, so the damage comes from the ammo itself.

`MissileAmmo` should then pass `rayon * rayon` so its reach stays the same, apart from rounding from the int cast. Other callers, such as the cocktail, probably need to be checked and given their own squared radius. Tests must set `meta.dmg` explicitly. One test should confirm the hit fails at radius 10 and succeeds after moving, with hp dropping to 60. Another should confirm the cocktail leaves the hero at exactly 45 below full hp.